Several scene-level managers repeat the same singleton boilerplate, including SVInventoryManager, SVGameManager, SVGameStateManager, SVLevelManager and SVStartupManager. Each has its own find-or-create lookup and its own claim-in-Awake and release-in-OnDestroy code. Put that behaviour in one place so every manager behaves the same, without changing what any of them does.

Today the Instance getter of SVInventoryManager asks SVSingleton<SVInventoryManager>.Get() for an existing object. If none exists, it makes a GameObject named "Inventories" and adds the component. Awake sets _instance only when it is null, and OnDestroy clears it only when it still points at this object. The other managers repeat this almost word for word, with different object names. I want one static helper with a generic find-or-create that takes the object name, plus Claim and Release methods that take the field by ref. Each manager keeps its own static field, because the helper only works on that field through the ref. This avoids a generic MonoBehaviour base class, which would change the inheritance of every manager.

Behaviour has to stay exactly the same. The first object to wake keeps the field, and a later duplicate does not take it over. Release clears the field only for the object that owns it. The getter here still calls EnsureInventories after the lookup. A test should cover three things: the getter returns an object already in the scene, it creates one named "Inventories" when none exists, and destroying a second instance leaves _instance alone.